Charts saved from chart options carry the chart type names the options use, such as DescendantChart, FanChart, ExtendedFamilyChart and AllInOneDescendantAncestorChart. Asking for chart options with one of those types does not get the matching options today, even though they are the same charts the Publish list calls AncestorChart_* or the short names. Options requested by any of these names should produce the right options type, so saved charts reopen with proper settings.

GenerateChartOptions switches on the chart type and groups the short names (Descendant, Fan, ExtendedFamily, AllInOneFanChart) with the Publish list's AncestorChart_* names, since they describe the same charts. The names the option classes themselves use, and that charts saved from them carry, have no case. DescendantChart, FanChart, ExtendedFamilyChart and AllInOneDescendantAncestorChart therefore match nothing. The result probably stays null, or reaches whatever default the switch has, which I still need to check. Either way, a chart saved under one of those names cannot get its options back. I could map these names to one canonical value before the switch, or rename the enum values. But the switch already handles aliases by stacking case labels, and renaming enum members risks breaking stored data. So I add each name as another label on its existing group and extend the comment to say that the options' names are aliases too.

This only helps if the options really report those names. Some constructors, such as Fan180ChartOptions and HourglassChartOptions, assign ChartReportType through an overridden setter that ignores writes, so the stored value is never set. Those constructors need to write it through base. A test should check that each of the four names returns the same options type as its AncestorChart_* alias, for both values of useFactorySettings. It should also check the round trip: an options object's ChartReportType, passed back in, yields that options type again.